Clicking a status strip's default message should raise LinkClicked exactly once per click. Today, each true assignment to DefaultIsLink attaches another handler, so one click can fire the event several times. The strip tests should lock in one event per click, counted from the moment the property is set.

In the status strip controls, the DefaultIsLink setter adds a Click handler on every true assignment and removes one copy on false. The label's link state is also not refreshed when the flag changes. I am making the setter remove the handler before adding it, and set IsLink right away from whether the label shows the default message. The test has to cover this. Right now it sets DefaultIsLink to true and clicks only once, after SetMessage("Busy {0}", 1), then asserts a count of 1. It never clicks straight after the assignment, and it never shows that later clicks add exactly one each.

So I will click Items[0] immediately after DefaultIsLink = true and assert iLinks is 1. That pins both that the handler is live at once and that one click raises one event. The later click, after "Busy 1", then has to bring the count to 2 rather than 1. That shows each click adds exactly one event, not a duplicate. The remaining assertions on the message text and on Begin with cancel enabled stay as they are.